Callback parameters in the Settings screen carry meaningless or misspelled names: `arg1`/`arg2` in the Play Games login handler and `IsUserLogedIn` in the Facebook login lambda. Readers can't tell what the values mean. They should have descriptive, consistently spelled names, and behaviour must not change.

In Settings, `HandleOnLoginResponse(bool arg1, string arg2)` ignores both arguments and reads sign-in state from `PlayGameServices.isSignedIn()`. The names say nothing about what the callback passes. The bool is probably the signed-in flag and the string probably identifies who triggered the login. I'll name them `isSignedIn` and `caller`. The Facebook lambda's parameter `IsUserLogedIn` is misspelled and uses PascalCase, which doesn't fit local naming. It becomes `isLoggedIn`.

This is a pure rename, so signatures stay the same and the body keeps reading `PlayGameServices.isSignedIn()`. I won't switch the handler to use `isSignedIn`, because that would change behaviour. The same handler exists in MainMenu, and the same Facebook delegate appears in FBLogin and gameOver. gameOver actually uses the flag to retry the share, so every use of the name there must be renamed too. No test can observe the change. It only needs to compile with the same behaviour.